When a party retires after clearing some waves, the kaiju exp credited and shown on the lose screen is derived from the cleared enemies' money reward, not their exp. Kaiju should instead earn exp based on the cleared enemies' kaiju-exp reward, matching how exp works elsewhere.

The loop over the cleared waves runs i up to (waveNum - 1) * NUM_ENEMY_MAX_ON_ONE_WAVE. For each slot it sums enemyMaster.MoneyPoint from enemyFrontInfoArray and enemyRearInfoArray, and the exp total is built from that sum. That is the bug. The test never separated money from exp, because it scaled only MoneyPoint. The enemy info already carries dropKaijuExp, the per-enemy exp reward, so I sum that instead. I'm not reading enemyMaster.ExpMonster directly, because dropKaijuExp is probably what a normal win awards, and both paths should agree. The null checks stay as they are. A null front entry skips its rear entry too, and I'm leaving that alone. The mainMembersNonPl part that follows still needs checking to see if it has the same mix-up.

The retire test should separate the two values by scaling MoneyPoint and ExpMonster by different factors (100 and 200). With that, the money credit stays at 150 and each kaiju gets +100 exp instead of +50. The label and the stored Exp must both show that value.